The wrapper for UiNavigationExplicitGetProperties, and the other PlayMaker action wrappers like it, no longer agree with how the native runtime-invoke binding expects its exception slot to be passed. Every call to il2cpp_runtime_invoke currently hands over that slot as a by-reference argument. The binding probably now declares it as an output. As a result these wrappers fail to build. Reset, OnEnter, DoGetValue and the constructor should build and behave exactly as before. That includes turning any native exception into a managed one, because these actions are used throughout the game's state machines.

Today every native call in this class follows the same pattern. It declares a local intPtr set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref as the last argument, and then hands the local to Il2CppException.RaiseExceptionIfNecessary. Reset and OnEnter first resolve their method through il2cpp_object_get_virtual_method on the object's own pointer, so a native override runs. DoGetValue and the constructor invoke their method handle directly.

The problem is in the last argument. That slot carries back a native exception pointer. The caller never supplies meaningful input through it, so the binding probably declares it as out rather than ref. Passing it with ref no longer matches, and the call sites stop compiling. The sibling wrappers for UiSliderGetMinMax, UiSliderGetDirection and ArrayRemoveAll need the identical adjustment, and so do other wrappers not listed here. Whichever I miss will still fail the build, so I need to search for every remaining ref use of this call.

I considered two other fixes. One is to change the binding back to ref. The other is to add a ref overload beside the out one. Both would keep these call sites untouched, but they would make the declaration say the caller provides input, which it doesn't. An extra overload also leaves two ways to make the same call. The smaller and more honest fix is to switch each call site from ref to out and leave everything else as it is.

I'm keeping the default(IntPtr) initialisation even though out makes it unnecessary for the compiler. It costs nothing, and it probably means the local starts at zero if the native side only writes the slot when something goes wrong. That way RaiseExceptionIfNecessary still sees "no exception" in the normal case. The virtual lookup for Reset and OnEnter stays exactly as it is, and so does the direct handle call for DoGetValue. The native allocation through il2cpp_object_new in the chained constructor is also unchanged, as is the exception check after each call. In ArrayRemoveAll the return value of the invoke is captured into an unused local, and that stays the same too. Only the argument modifier changes.

One edge case is the constructor. There the invoke runs after the chained constructor has already allocated the native object. If a native exception in that step were lost, the caller would get a half-built object with no error, so the check after the call must still see the written value. The same applies to Reset and OnEnter, where a swallowed failure would silently leave PlayMaker variables unset.

A test should pin down a few things. The affected wrappers should compile. Constructing UiNavigationExplicitGetProperties and calling Reset, OnEnter and DoGetValue on a working native object should complete without throwing. When the native side reports an exception through the slot, the call should surface it as a managed exception rather than returning normally. It is also worth checking that Reset and OnEnter still pick up a native override while DoGetValue does not.